When the game scene starts without the "ice" scene loaded, loading "ShouldTheElevatorMove" replaces the whole game scene instead of joining it. Also, restoring the DT canvas can throw if `VarG.directCanvas` is missing. Both should be fixed so the scene keeps working.

At startup, when the "ice" scene is not loaded, GameScene calls SceneLoadManager.LoadScene("ShouldTheElevatorMove", LoadSceneMode.Single). Single mode unloads everything else, including the game scene that is still setting itself up. The next lines go on to assign targetTextureBattleCam and the related textures, so the intent is clearly for the scene to remain. Loading it additively keeps GameScene alive alongside the new scene. Whether other code relies on the Single behaviour, for example by expecting the old scene to be gone, still needs a look.

Further down, the DT restore block runs even when the waiting block before it was skipped. The existing comment says isDT is also true when directCanvas is missing, so VarG.directCanvas.gameObject gets dereferenced on a null or destroyed object. I'd rather guard it right there with Unity's implicit bool check, which also catches destroyed objects, than change how isDT is computed. The comment needs updating to match. A test should check two things: startup without "ice" leaves the game scene loaded, and isDT with no directCanvas does not throw.